The custom master screens let users without custom-table read permission reach things they should not. The Index form post, the role/group edit action for a master, and the image-field endpoint all do their work without checking the user's role, and the edit action does not check whether the user may access that particular master. The role edit action also rebuilds its page with the user-edit model, so the page comes back wrong. An image request for a record with no image fails rather than answering "not found". All three should show the role error page when permission is missing.

Right now the POST Index action goes straight into input handling (for example the LABEL_MANAGEMENT_ADD branch) with no permission check. The action near the group-list session code only logs "Start" before it works with model.Master.master_id. GetImageFieldData parses recordId and fieldNo, loads the bytes through CustomMasterBiz, and passes them to File even when they are null. It also never disposes cm, which the other actions seem to handle themselves. In the edit action, the rebuild step calls MakeCustomUserEditModel even though the action edits roles/groups. That looks like a copy-paste slip, and MakeCustomRoleEditModel is the builder that fits.

The rule I want is the one the rest of the controller probably already follows: if Common.IsCustomTableRoleRead() is false, return View("RoleError"). I'll put that check first in the POST Index and in GetImageFieldData. The edit action works on one master, so read permission alone is too broad there. I'll also require Cmr.HasCustomMasterRole(model.Master.master_id, Common.GetUserID(User.Identity.Name)) so a user can only act on masters they have a role for. I'm returning the existing RoleError view instead of a bare 403 to keep behaviour consistent across the controller. I still need to confirm that a RoleError view resolves from each of these actions. I'm also adding ValidateAntiForgeryToken to the POST Index, so I need to check that the Index view's form emits the token. Otherwise every legitimate post will fail.

For the image endpoint, a null byte array should return HttpNotFound() and not reach File. I'll wrap the body in try/finally and dispose cm there, so the connection is released on the permission-error path, the not-found path, and when int.Parse throws on bad input.

Tests should cover these cases. A user without read permission gets RoleError from all three actions. A user with read permission but no role on a given master_id gets RoleError from the edit action. An authorised edit rebuilds the model with the role builder. A record without an image returns 404. Posting Index without a token is rejected.